Restoring saved buffs onto a creature duplicates the buff-restore logic that the game manager already uses for the player. The two copies can drift apart. Creatures and the player should restore buffs from save snapshots through one shared path, so their behaviour stays consistent.

In the encounter creature's restore method, after setting HP from the snapshot, I loop over snapshot.Buffs. For each buff I look up buff.BuffPrefabKey in GlobalManager.RunContentRegistry, check that the prefab has a BuffBehaviour, and call buffManager.RestoreBuff. GameManager has a private static RestoreBuffs(BuffManager, List<BuffSnapshot>) that iterates the same list for the player. The creature copy exists only because that helper is private. Any later change, such as logging missing keys, would have to be made in both places.

I'll make GameManager.RestoreBuffs public and give it a summary saying it serves the player or a creature. Then I'll call it from the creature with GetComponent<BuffManager>() and snapshot.Buffs, and drop the now-unused Buffs.BuffBehaviours using. I still need to check that the helper's body matches the lookup the creature did inline, so that unknown keys and prefabs without a BuffBehaviour are still skipped quietly. A test should restore a creature snapshot that has valid buffs plus one unknown key, and assert that only the valid buffs come back.